The shared control library's Swil-prefixed types are being renamed to a Brironex prefix. The advance-entry payroll form still builds its date picker and hooks its grid's after-column-update event through the old Swil names. It has to compile against the renamed library while behaving exactly as before.

This form creates `dtpDate` as a `SwilDateTimePicker`. It also wires `dgName.AfterColumnUpdate` through the `SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate` delegate so that `dgName_AfterColumnUpdate` runs. Once the control library names those types with the Brironex prefix, these references will no longer resolve. The fix is a straight rename to `BrironexDateTimePicker` and `BrironexTrueDbGridNew.MyEventHandlerOnAfterColUpdate`, the same as in the other forms. I considered keeping type aliases or a shim for the old names, but that would leave two spellings in the codebase, and the other forms are moving to the new names directly.

The handler's signature and the `SetDropDown` call on `ddEmployee` stay as they are. This file should be checked for any other Swil-prefixed references, such as field declarations or `SwilDataSet`/`SwilDataTable`, and the other forms still need a look too. Some use of `ZenroLor.SwilDropDown` may remain elsewhere and should be confirmed. A build is the main check. A quick test should confirm that editing a grid column still fires `dgName_AfterColumnUpdate` and that the date column still opens the picker.